Parsers disagree on what to call the same things. This parser files passthrough calls as "between channels" and conference legs as "audioconference", while other parsers use their own names for incoming, outgoing, transit, answered and unanswered calls. Reports and downstream code then have to know each parser's private vocabulary. All parsers, this one included, should share one set of call-direction and record-type values: passthrough traffic is transit, and conference legs are conferences. Parsing results must not change in any other way.

Today the direction mapper returns CallDirection.BetweenChannels for the passthrough codes (the WAN outgoing local and intercity cases and PassthroughConnectionNET). The switch that fills parties then handles that case. If the terminator is an IP address, it becomes a gateway via ParserCommon.FormatGateway; otherwise it goes into Dialnumber. The originator gets the same IP check. A leg on the conference channel is marked RecordTypeEnum.Audioconference. The internal-call heuristic treats a call as Internal when both numbers have four digits or fewer, or when one has four or fewer and the other is an IP. All the IP checks use a string extension method, IsIP().

The shared enums are being brought to one set of names across parsers. The other parsers are moving In/Out/InOut to Incoming/Outgoing/Transit and Call/Abandoned to Regular/NotAnswered. Here that means BetweenChannels becomes Transit in both the mapper and the switch, and Audioconference becomes Conference. I need both spots for Transit, because missing the switch would quietly drop passthrough calls into the default branch. The other parsers also stop using extension calls for the helpers and call ParserCommon.FormatGateway directly. So I switch the IP checks here to the static Validators.IsIP form, rather than keeping a second way of calling the same helper.

The behaviour must be identical. The length-and-IP condition keeps its exact shape, and && still binds tighter than ||. The remaining parsers, the tests and anything that maps these enums to stored values still need a look, in case the integer values were relied on. A test should show three things: a passthrough record gives Transit with gateway-formatted IP parties, a conference-channel leg gives Conference, and two short numbers still give Internal.